Resetting a user's password currently sets it to the same fixed value, "password", every time, and the endpoint returns no body. The administrator should instead get a fresh random password back from the reset call to hand to the user, and the old fixed value should stop working.

Today ResetPassword in ApplicationUsersController just forwards to Command<ResetApplicationUserPasswordCommand> and returns its result. The command hashes the literal "password" onto the user, so every reset leaves the same known value and returns nothing. I will have the command generate a random password with RandomNumberGenerator, hash that, and expose it as NewPassword. The controller then has to carry it back. Changing the shared Command helper to return payloads would touch every endpoint. Instead I keep a reference to the instance inside the configure lambda. When the result is an OkResult I answer Ok with an object holding Password. Any other result, such as a bad request, passes through untouched, so no password leaks on failure.

The AuthController summary still says a reset password must be changed after login. It now applies only to the seeded administrator's default, and whether login still forces a change after a reset needs a look. Tests should read the single property from the reset response. They should assert that "password" now gets Unauthorized, that login with the returned value succeeds, and that change-password accepts it as the old password.